The app test suites each copy the same long setup: start the app, wait for login, press Sign In, wait for Initialize, reset the cache from the server, navigate to the map and wait for it to initialize. They also repeat the same navigation wrapper. This copying clutters the tests and lets them drift apart. The test harness should offer this common setup once, so every suite reaches the map or another page the same way.

Today the task, settings, map, entry and start tests each spell out the sign-in sequence by hand. They wait for LoginPage, cast CurrentPage, find "SignInButton" and Press it. For the map they then wait for Initialize, send ResetCache.Request through IMediator, call NavigationService.Navigate on the main thread with PageDirectory.Map, wait for MapPage, and poll MapPageViewModel.IsInitialized. MapPageTests adds an optional `before` hook between the cache reset and the map navigation. EntryPageTests and StartTests keep their own little helpers for navigating and finding the button.

I'll put three members on FieldApp. PressSignIn waits for LoginPage itself, so callers can drop their explicit wait. Navigate takes an optional id and wraps the OnMain call. OnTheMapAsync takes a user and an optional `before` and keeps the same order as MapPageTests, so the hook still runs after the cache reset and before the map opens. I'm not adding a page-returning variant. MapPageTests can read the page from CurrentPage once the map is up and take its BindingContext, and OnTheMapAsync already waits on the MapPageViewModel from DI. Those two are probably the same instance, but that needs a check, since the old code polled the page's own BindingContext. The test files lose their private copies and the helpers they no longer use. FieldApp needs new usings for MediatR, the cache and the view/service namespaces. The existing tests, running unchanged in what they assert, are the check that the shared setup behaves as the copies did.